The contact group view model publishes its events (group chat, sync, rename, delete, start group session) by casting each result of EventService.GetEvent to a PubSubEvent of the payload type before calling Publish. The casts are noisy, hard to read, and repeat the payload type by hand, so a wrong payload would only fail at runtime. The file also imports Prism.Events only for those casts. I want the publishes to rely on the typed event the service returns, with the same payloads going to the same events, so the compiler checks each payload.

Every publish in this view model follows the same pattern. ChatCommand, SyncCommand, the rename path in EndRename, the delete after confirmation in ConfirmAndRemoveAsync, and the group session start all call EventService.GetEvent with a concrete event type, then cast the result to PubSubEvent<IContactGroup> (or PubSubEvent of the contactGroup/name tuple for RenamePGRequested) before calling Publish. Those casts are the only reason the file imports Prism.Events.

Since no other file needs to change, the event service's GetEvent probably already returns the requested event type itself, and each of these event classes probably already derives from PubSubEvent with the matching payload. I still need to confirm that. If so, the casts do nothing at compile time, and they hide a hand-written payload type that could drift from the event's real one. The runtime cast is then the only check, and a mismatch would throw instead of failing to build. Calling Publish straight on the typed result lets the compiler check the payload against each event's declared type.

For the rename event, the payload is built as a ValueTuple<IContactGroup, string>, and the old cast named the tuple elements contactGroup and name. Element names don't change tuple type identity, so the same tuple value fits RenamePGRequested's payload as long as it is declared over IContactGroup and string. The other four events take Group directly as IContactGroup. The delete still sits behind the Yes answer to the confirmation dialog, and the group session publish still follows setting _callEnabled to false. I am not changing either order.

Removing the Prism.Events import means nothing else in the file may still need it. The subscriptions mentioned near the null-group comment could use types like ThreadOption or SubscriptionToken, so I need to check those before I drop the import. Prism.Commands stays because DelegateCommand comes from it. For tests, I want each command (chat, sync, rename with a changed name, delete after a Yes answer, start session) to publish exactly once on its own event with the expected group or (group, name) payload. A rename with an unchanged name and a delete answered No should publish nothing.